The totals in the accounting balance report come out wrong. Each row already carries amounts rolled up from its sub-accounts, yet the summary adds up every displayed row. When a parent and its children are both on screen, the same money gets counted two or more times. The debit and credit balance totals are also split purely by the sign of the balance, with no regard for account type. I want the summary totals to equal the real figures: each amount counted exactly once, and the balance placed on the debit or credit side according to the kind of account.

Right now the summary block sums OpeningDebit, CurrentCredit, FinalDebit, Balance and the rest over the whole `data` collection. Each row's numbers already include its descendants, so any account shown together with its parent is counted in both places. Deep hierarchies get inflated further at each level. The balance split is also naive. Positive balances go to debit and negative ones to credit, which is only right for accounts whose normal side is debit.

My fix is to sum only the rows that have no ancestor in the displayed set. A row counts as a descendant when another row with a different AccountId has a non-null FullPath that is a prefix of this row's FullPath and has a lower Level. Requiring a lower Level together with a different AccountId keeps a row from excluding itself. I use the displayed set rather than checking ParentId against a root level because filters may hide parents, and then the top shown row for a branch is what should be summed. The prefix test is textual, so a path like "1.1" would also match "1.10" unless the path format ends segments with a separator. I should check how FullPath is built. The check is O(n²), which should be fine for report-sized data. Rows with a null FullPath are never treated as descendants, so they are always summed.

For the balance split I use IsAsset(x). For assets a positive balance is debit and a negative one is credit, and for other accounts the sides flip. I need to confirm that IsAsset exists in this form and covers expense-type accounts the way the report expects. The account counts such as totalAccounts and parentAccounts still use all of `data`, which is correct. A test should cover a parent with two children all displayed, where the totals must equal the parent's figures alone. It should also cover a filtered view with the parent hidden, and a liability with a positive balance landing in credit.